In ArrowTutorial, the handler that runs when the step is brought to the front is named `asf`, which says nothing about its purpose. Readers have to follow it to the `BringToFront` call to understand it. It should have a descriptive name so the tutorial step's flow reads clearly.

The private method `asf(object sender, EventArgs e)` only calls `this.StartDone()`. Its doc comment says the step is in front and reports itself started. Its one use is as the `EventHandler` passed to `this.BringToFront(et, ...)`. A comment next to that call exists only to explain what `asf` is, which shows the name is the problem. I'll rename it to `OnBroughtToFront`, which follows the usual "On" + event convention and matches the callback's role. The comment at the call site needs updating so it doesn't mention the old name.

The method is private, so any other references would be inside this partial class. Its other parts may live in other files, so I still need to search them for `asf` before finishing. Behavior doesn't change: the same handler is wired to the same call. There is nothing new for a test to pin down beyond the project still building and the step still reaching `StartDone` when brought to the front.